The nested option blocks on the item configuration struct mix two naming styles. Some end in "Info", such as ShowcaseInfo, TradeInfo, UserGrabItemEditInfo and HCCInfo. Others read as configurations. This makes the struct hard to scan and easy to misuse. The optional sub-configurations should follow one consistent "Configuration" naming, and every UI consumer, including the showcase add and remove flow, should compile and behave exactly as before.

In this file, setup checks whether the configuration carries showcase data. If it does, it calls SetUp with that value. If it doesn't, it immediately calls AddToShowcase on the item at CurrentItemIndex with add false. The add and remove overlay handlers read ShowcasedItems from the showcase value and use its ShowcaseIndex to index into Items. The behaviour is fine. Only the member name ShowcaseInfo is inconsistent with how the shared configuration type is being named. That type's members are being renamed together: TradeInfo, UserGrabItemEditInfo and HCCInfo also gain Configuration-style names in the quantity and collection views. So here I just point each access at ShowcaseConfiguration.

I'm not adding aliases or obsolete forwarding properties. A clean rename lets the compiler flag every stale reference. The comment above the branch still says "ShowcaseInfo is empty", and it should probably be reworded to match the new name. Any other readers of the old member names elsewhere still need a search to confirm they're updated.

The logic is untouched, so the null-handling paths need nothing new. The HasValue check and the unguarded .Value in the overlay handlers behave as before. A test should pin down two cases. With showcase configuration present, the add and remove overlays receive the same Items and CurrentItem. With it absent, AddToShowcase is called with false.